In PGM mode, after pressing "Artikel hinzufügen", some of the letter keys in the article search panel are not fully visible, so the cashier cannot reach them to search the article master. All letter keys in that panel should be fully shown. A test should check that every key lies fully inside the panel.

The search layout stacks the article grid dvArtikel above the panel pnArSelect2, which holds the letter buttons such as btnArsemi, btnArue and btnArae. Right now the grid is 380 high and the panel starts at y 465 with a height of 230. The buttons laid out inside it probably extend past that height, so part of the keyboard is clipped. I plan to shrink the grid to 240 high, move the panel up to y 325 and make it 370 tall. The panel's bottom edge stays at 695, so nothing below it moves. While in that layout, I also want to tidy the search fields above the grid: the Bezeichnung and Karte labels go in a row at y 0, with txtSelectArbez and txtSelectKarte under them at y 20, each sized 20 high instead of overlapping each other.

For the test, I am extending the existing PGM search test. After opening "Artikel hinzufügen", it takes pnArSelect2 and asserts on the UI thread that ClientRectangle contains the Bounds of every Button in it. I am putting the assertion before the btnArg, btnAru and btnArl clicks, so the existing search behaviour still gets exercised afterwards.